The item archive and new-product application pages need operations that the item business layer does not offer today. They need to list all items, check whether an item number or barcode is already an item, and check whether a name or self-code is already in use (on add, or on edit excluding the item itself). They need one item together with its main supplier's name, a category's deepest code length, and an item's type. They need the next item number or self-code built from the configured numbering rule, and paged lists of new-product applications. Without these, the pages cannot validate input or assign codes.

The item business class today wraps its data access object `_dal` and has a few helpers, such as the one that builds a quoted "('a','b')" list with doubled single quotes. It has nothing for existence checks, single-item lookup, code generation or the application lists the pages call. The data layer is getting matching queries: `Select`, `ExistsBar`, `ItemColumnExists`, `GetItemInfoByItem`, `GetClslong`, `GetItemType` and `SelectCodes`. There is also a new application data class with `SelectAppList`. So most of my methods here are thin pass-throughs, and the real logic sits in the two places where the business layer owns a rule.

The first is the name/self-code check. Callers pass a flag like "1&", "3&itemNo", "2&" or "4&itemNo". I split on '&'. A leading "1" or "3" means the item_name column and anything else means item_subno. The part after '&' is the item to exclude, empty when there is none. The data method maps the column name again to one of the two, so the column name in the SQL text stays fixed. A missing flag becomes an empty string, so no null reaches Split.

The second is code generation. The system rule bi_auto_subno_set has three shapes. "cls/…" takes the left n characters of the category code as the prefix, "sup/…" takes the right n of the supplier code, and "gd/…" uses a fixed prefix. For cls and sup I require at least five segments, and the step comes from the fourth and the total length from the fifth. For gd I require four segments. Any other shape returns an empty string, and so does a too-short rule. I use `FuncArg` with `SubLeft`/`SubRight` for the prefix instead of writing the substring code again, because it probably already handles codes shorter than the requested width. `SIString.TryInt` keeps bad numbers from throwing. That needs the using directives for the namespaces holding those types.

Both `AutoItemNo` and `GetItemNo` go through one private `NextCode`. I could ask SQL for the maximum code directly. But existing codes with the right prefix and length may have non-numeric tails, and a string max would also rank them wrongly. So `SelectCodes` returns the candidate codes and I parse each tail with `long.TryParse`, skipping failures. The next serial is the max plus the step, with a step below 1 treated as 1, left-padded with zeros to the free width. If the prefix already fills the total length, or the padded number overflows the width, I return an empty string, which means no code is available. For item numbers the data query also includes numbers held by new-product applications, so an approved application won't collide.

`GetItemNo` builds its prefix from every argument except total_len and step, in order. It returns a `FuncResult` with a message when the prefix is as long as or longer than the total. It returns a different message when the prefix's sequence is used up. Otherwise it sets Success and Value. The two application list methods both call `SelectAppList`. The final flag is false for applications only and true to also include items that have no application. I keep the existing misspelled names because the pages call them that way.

Tests should pin down the following. The flag mapping for all four forms, including the exclusion. An unknown rule and a too-short rule both return empty. A gd rule pads correctly, for example the step added to the existing max. Non-numeric tails are ignored. Overflow of the serial width returns empty. For `GetItemNo`, the two failure messages and a success that includes application item numbers in the max.